Computing actual amounts for budget periods in core transactions is slow, and can become very slow, whenever a computed period end (one month or seven days past the account date, by split type) lands after the last start date. At present the end date is walked back toward that bound a day at a time, so the work grows with the size of the overshoot. The period end should be clamped to the last start date directly. Query results must not change, and both the absolute-amount path and the signed-amount path need the fix.

Today, when PeriodEndDate (and PeriodEndDate1 in the second branch) comes out later than LstStartDate, a while loop keeps calling Add(-1, DateAdd.DAY) until the date is no longer greater than the bound. When the loop runs at all, it ends with the end date equal to LstStartDate. So it is just a clamp, done one day per pass. Each pass builds a new Date through the calendar-aware Add. With a month split, or a LstStartDate well before the computed end, that is many needless passes. It also runs for every period of every account before the SQL in strAct_Date is built.

I replace each loop with a single check. If the end date exceeds LstStartDate, I set it to a new Date built from Date.DateToInt(LstStartDate) and m_objCalType. I build it that way, rather than assigning LstStartDate directly, so the new value is a separate object tied to the current calendar type, in the same way the other dates here probably are. Whether DateToInt keeps LstStartDate exactly as the loop would have left it still needs a look. If LstStartDate has a time part, or the Date comparison works on something other than the integer day, the two results might differ. When the end date is already at or before the bound, nothing happens, just as before.

The change is needed in both the absolute-amount branch and the signed branch. The iDate<{2} bound fed into the SQL has to stay the same as before. A test should cover a weekly split and a monthly split where the computed end overshoots LstStartDate by several days. It should also cover one exactly equal to it and one below it. The test should check that the queried period bounds, and so the amounts, match what the old loop produced.